The end-of-day data server provider hands out its price data, symbol list, earnings dates and last date to anyone who can reach the server, whether or not their licence covers premium data. Users without a data subscription should get none of that data from it. When it is unavailable for that reason, it should say so with the standard "not subscribed" text rather than claim the server can't be reached. Providers built on it that serve free data, such as Yahoo! online, must keep working as before. Get Latest Data should then report only what it actually fetched.

Today every data path in this provider is gated on one thing: whether the server answers. IsAvailable returns server.IsReachable. ReadPrices, GetAllSymbols, the earnings-dates reader and GetLastDate each build a DataServer and return empty results, or null, when IsReachable is false, and the earnings-dates reader also does so when the symbol is empty. NotSelectableMessage is always "The EREOD data server can't be reached." Nothing here consults the licence, so the server's premium end-of-day data flows out to unsubscribed users.

I want a single private predicate, canRead, that combines reachability with the licence question, Licenser.AllowFetchPremiumData, and every entry point should use it. Changing only IsAvailable is not enough. Callers such as the Get Latest Data flow probably call ReadPrices or GetAllSymbols directly, without asking IsAvailable first, so each read has to check for itself. Yahoo's provider derives from this class and serves free data. A hard-wired licence check would wrongly lock it out. So I add a protected virtual IsPremiumData that defaults to true, and Yahoo overrides it to false. Its NotSelectableMessage override stays as it is.

For the message, when the data is premium and the licence doesn't allow it, I return Licenser.TextNotSubscribedDownloadData. Otherwise I keep the unreachable text. If the server is also down, the licence text wins, which seems right because reaching the server wouldn't help. Each reader still fetches the DataServer once into a local and passes it to canRead. That keeps reachability checked on the same instance that then downloads. A refused read yields the same empty collection, empty list or null as an unreachable server, so callers need no new handling.

A UI test should set up a local data server with an end-of-day file and run Get Latest Data without a subscription. It should see the premium-subscription form first. The final message box should then say only that the templates and symbol lists were downloaded, with no claim about price data. That part of the flow probably needs a look in the code that composes that message, since it is not in this provider.